The console UI framework tests carry two scenarios that do not fit there. One checks that configured control bars are created, sited and listed by name. The other checks that a file is opened in an editor through the document provider registered for its extension. Both rely on Windows Forms controls, a UserControl and a TextBox, plus dedicated helper components, inside a suite that is meant to exercise console behaviour. The suite should be left covering only what the console framework itself does: console output and answering questions on the console.

This test class starts a SyritiaComponentFramework from a generated program configuration with ConsoleUIFramework as the UI implementation and then checks its behaviour. Most tests are about the console: output written while running in ProjectGeneratorConsole, and questions answered on the console. Two tests are different in kind. ConfiguredControlBarsAreCreatedAndListedUnderTheirNames builds a ControlBars configuration section naming a TestControlBar. It then reads ControlBarFrameDictionary, checks the recorded "TestBar/True" initialization, and expects a null entry for "SearchResults". EditorIsOpenedForAFileThroughTheProviderOfItsType registers a TestDocumentEditor for "dat SRC", writes a robot.src file and opens it with OpenEditor. It asserts the TextBox text, the document type, ReadOnly, membership in Editors, and an InvalidOperationException for ".txt".

These two tests pull Windows Forms types into a console-focused suite. TestControlBar derives from System.Windows.Forms.UserControl, and the editor factory creates a TextBox. TestDocumentEditor also implements the full IDocumentProvider2 and IEditorFactory2 surface, some as empty members. That means this file and its helper file depend on the WinForms surface and on document-provider plumbing that has little to do with console interaction. I am taking these two tests out of this suite, together with the helpers that only they use.

I considered keeping the tests and trimming them, for example asserting only on frame names without touching the controls. That would still need control bar and editor factory implementations to exist, so the dependency stays. It is cleaner to remove both scenarios whole. If control bar and editor coverage is wanted, it probably belongs in a suite aimed at that part of the framework. Whether such coverage already exists elsewhere still needs a look before I treat its loss as acceptable.

Along with the two test methods, TestControlBar and TestDocumentEditor have to go from the helper file. The helper file lives in the same namespace alongside the Configs class, and Configs stays because the remaining tests build their configurations through it. I need to check that nothing else refers to those two helper classes, including configuration strings in other tests that might name them by type. I also need to check whether the System.IO or Windows Forms usings are still needed elsewhere in either file, since Path and File remain in use in the remaining tests.

No new test is needed for this. What matters is that the remaining console tests still build and pass unchanged: the ProjectGeneratorConsole output check and QuestionsAreAnsweredOnTheConsole. That confirms the shared Configs helper and framework startup are untouched by the cleanup.